The controls tutorial's skip button still responds after it has faded out. A tap on the empty spot where it was can skip the tutorial without the player seeing any button. Taps should count only while the button is visible. Separately, the overlay schedule must not break when a due overlay empties it.

Right now `OnInputRelease` only checks `mButton.Raycast(iRay)`. Once `mAge` passes `MaxLifetime` the button has faded out, but as long as the overlay object exists a release over that area still sets `isReadyForDestruction` and fires `mOnButtonPress`. I could destroy the overlay the moment it fades, but that changes its lifecycle, and other code may depend on it. I still need to check that. A plain `mAge < MaxLifetime` check ahead of the raycast is smaller and only affects input. The test should drive the real flow. The button shows about 4 s after the start and fades 6 s later. A tap 6 s after the first tap must log the skip, and a tap at 13 s must not.

In the scheduled-overlay loop I walk backwards so that `RemoveAt` stays correct. A due cleaner, though, empties `mScheduledOverlays` entirely. After that the next `i` can be past the end, and indexing would throw. Adding `i < mScheduledOverlays.Count` to the loop condition ends the walk cleanly in that case.